The property declarations in this bid model class (Name, the electronic-bid version, initial price, the validity and participation flags, quotation review, the credit properties and Biddings) are to have their closing braces reformatted: each property's closing brace should start at column zero rather than being tab-indented. This is a layout-only cleanup. Getters, setters, comments and the serialized shape of the model must stay exactly as they are.

Each of these properties is a plain pass-through to its backing field, such as _name, _dzver, _initialPrice, _isvalid, _isenabled, _quotationReview, _creditXs, _creditBj and _biddings. The closing brace of each property block is currently indented with two tabs, matching the property's opening brace. The requested layout moves only that brace to column zero. In C# this is whitespace between tokens, so the compiled members, their accessors and any attributes stay the same. The XML doc comments and the inline comment on the Biddings setter are untouched.

I am limiting the edit to the closing brace of each property and leaving the accessor lines and the methods that follow, such as AddBidding, alone. I am not folding in any other cleanup. Keeping the change to whitespace makes it easy to review and leaves no room for a behavioral side effect. The one thing to watch is that the braces still pair correctly. Moving a brace between columns cannot break that, but I will rebuild to confirm the file still compiles. I do not need a new test, because nothing observable changes. The existing serialization and model tests should pass unchanged, and that is the only check worth making. Other files in the same namespace may need the same treatment, and those still need a look.